Global Editing's team style edit in the 2013 editor does not reach a team's formation record. After the edit runs, the first tactic's seven settings (player support, support range, position switch, attacking style, pressing, defensive line and compactness) for the edited team stay as they were. Users who bulk-edit team style expect those values to change and be saved with the option file. The edit should carry through to the formation record the teams form works from.

TableFormationTmp_2013 on the main form is the scratch table the teams form fills from the option file's formation record. Its row 0 already carries per-team values such as RelinkID and ActivCL, but it has no columns for the first tactic's seven values. That leaves Global Editing's team style edit with nowhere in this table to read or write them, so the change is probably lost before it reaches the team's formation record. I am adding seven Short columns, PlayerSupport, SupportRange, PositionSwitch, AttackingStyle, Pressing, DefensiveLine and Compactness, to the table's AddRange. I construct them inline rather than as more numbered designer DataColumn fields, which keeps the designer file from growing another seven members and their property blocks. Short matches the other tactic fields in this table well enough. Whether it matches the record's field types still needs a look.

Both teams-form readers, the database path and the option-file path, then have to set these cells on row 0 from the record's *_PT1 fields, next to RelinkID and ActivCL. Only row 0 is filled. The other rows stay DBNull in these columns, so anything that reads them must use row 0. The Global Editing side and the writer that stores the table back into the record need a look too, so that the values actually round-trip. A test should build an option file, run a team style edit through Global Editing with the Set method and a value of 10, then check that the team's row in Table_Formations_2013 holds that value for the edited tactic.